In the receipt preview, the paper width used to pick the logo size is kept in a variable called `seats`. The name says nothing about paper millimetres, which makes the 58/80 mm mapping easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

Right now `request.Width` of 32 columns maps to 58 and anything else maps to 80. That number goes to `ReceiptBuilder.LogoWidthFor` so the logo is fetched at a width the paper allows. The comment above already explains that 32 columns means 58 mm paper and 42 columns means 80 mm, but the local is named `seats`. That reads like a count of places or columns, not millimetres of paper. A future reader could easily pass `request.Width` into the same slot, or treat `seats` as a column count. Renaming it to `paperWidthMm` puts the unit in the name and matches the comment.

This is a pure rename. The ternary, the `LogoOnBill` check and the call to `_logos.GetLogo` stay as they are, so output does not change. One odd case remains: any width other than 32 still falls to 80 mm. I'm leaving that as it is. Other places that call `LogoWidthFor` probably deserve a quick look for the same naming, but no existing tests should need to change.